The settings menu code is hard to read and maintain. Lambdas passed to the authenticate and link calls are wrapped in explicit delegate casts. Popups are held in a variable called menuNow and shown through a cast to the base menu type. Booleans are named flag, and values are boxed to object before string concatenation. None of this changes behaviour, but it hides what the code means and makes reviews slower. I want the file cleaned up so it reads like ordinary hand-written C#. Every code path must behave exactly as it does today.

The settings menu handles social connect, checking and creating an account link, the support mail, the stats popup, sound checkboxes and restore purchases. Most of that logic is fine. The trouble is in how it is written. Each callback to _authenticateSystem.Authenticate and to the Call methods is wrapped as (Action<string>) (id => ...) or (Action<CallBase>) (reply => ...). Popups come back from GetMenuNow<LabelPopup>, land in a local named menuNow, and are shown with ((BasicMenu) menuNow).Show(). The accept callback is cleared with a cast null of type UnityEngine.Events.UnityAction. Strings pick up (object) casts on Application.platform and on the error code. The cast on linkCall to CallBase before reading errorCode adds nothing.

Neither delegate cast is needed. The parameter types already tell the compiler which delegate to build, so the bare lambdas compile to the same thing. The casted null has the same kind of redundancy. SetAcceptButtonCallback takes a UnityAction, so a plain null binds to it. The (object) casts before concatenation are also redundant, because string + enum or string + int already boxes and calls ToString. In string.Format the errorCode.ToString() result is a string, so that object cast does no work either. The one thing I still need to confirm is that LabelPopup and StatsPopup expose Show() directly, without an explicit interface implementation or a hiding member that makes the BasicMenu cast pick another method. StatsPopup already calls Show() on its own variable, so LabelPopup probably does too, but I will check it before dropping the cast.

For names, the popup locals become labelPopup and statsPopup. The second Authenticate lambda takes an error rather than an id, so I name it error. In ToggleCheckbox the value is the mute state before the toggle, which the method returns, so it becomes wasMuted. In RefreshCheckbox the same call reads the current state, so it becomes isMuted. The nested link-failure callback reads linkCall.errorCode, not linkReply. I keep it that way on purpose, and the existing comment says so. Changing it is a behaviour question, not a readability one.

I would rather not pull the four near-identical LabelPopup blocks into a helper. Title, description and accept callback vary in different ways, and the task is readability without moving behaviour. A helper would also make one failure path look like the others when it is not. Renaming and dropping the casts keeps each call site easy to compare with what it does now.

Edge cases are few. The early return when reply.errorCode != ErrorCodes.SocialNetworkLinkDoesNotExist stays as it is. The order in which HasBeenAuthenticated is saved, RefreshSocialStatus runs and CheckLink runs stays as it is. The restart callback still runs only when the success popup is accepted. The mail body must still produce the same text for Application.platform, and that holds because the enum's ToString is used either way. The same cleanup runs through other files in the project, including casted nulls, boxed concatenation, clearer locals and error parameter names. I keep to the same conventions there so the project stays consistent.

A test should pin down that ToggleCheckbox returns the state from before the toggle. It should also check that RefreshCheckbox selects the box when the sound is unmuted and deselects it when muted. For the link flow, it should check that a missing-link error leads to a link call, that any other error does nothing, and that the failure popup shows the link call's error code. It should also check that accepting the success popup triggers _restartManager.Restart().